The list of FenroDor synced folders is written to disk, but it is never read back when the application starts. After a restart, the in-memory list is empty even though a saved copy exists. The previously saved synced-folder list should be restored during startup.

At present, saveFenroDorSyncFolderList serializes FenrodorSyncedFolderList into the file returned by Helper.GetFenroDorSyncFolderListFile, and nothing deserializes that file again. So each launch starts with whatever value the dictionary holds by default, and the sync state that depends on it is probably wrong. I'm adding a matching loader to FileUtilities. It uses the same SharpSerializer(false) and the same file path, and casts the result back to Dictionary<string, ArrayList>. It reads only when File.Exists is true, so a first run with no saved list leaves the current value alone. A failed read or cast is caught and logged at Error level, the way the rest of the file handles it, so startup doesn't crash.

In the startup configuration code, the loader has to run before setFenroDorSyncConfiguredFlag and CheckConfigFileProp, because those probably rely on the list. A test should save a list, load it back and compare the two. It should also check that a missing file leaves the list untouched and that a corrupt file gets logged rather than thrown.